Editing a sent message has no test coverage. I want a test in the store tests showing that an edit replaces the message text for the sender and for the recipient, keeps the other messages and their order, and marks the edited message so the UI can show it.

The store tests already pair two clients with Pair(), send through a.Send and refresh the other side with b.LoadMessages(). They cover sending and attachments, but nothing checks that an edit actually reaches the other party. The important case is a message the recipient has already loaded: the edit must replace what b holds, not add a second entry next to the old one. So in the test b loads both messages before a edits the first one.

After the edit, a's list should read "see you at 6", "bring the map" in that order. That confirms the edit works in place locally and does not append to or reorder the list. Then b reloads and must see the same two texts in the same order. The edit also needs to leave a trace the UI can use, so I check the "edited" flag on b's first message with Json.Bool(b.Messages[0].Data, "edited"), which probably means the flag travels with the edited message.